The bulkhead collection lookup used by the basic-data validation repeats the same "trim to the last row with a frame number" logic in three nearly identical branches. The only real difference between them is which collection is used: the descendant bulkheads when the frame type is frame-reference and the current object belongs to them, otherwise the regular bulkheads. The duplication makes the method hard to read and easy to change in one branch but not the others. I want it reduced to a single path that keeps exactly the current behaviour for both collections and for the case where no frame numbers are filled.

Today `GetBulkHeadCollection` has three branches. When `BHDFrameType` is `Framereference` and `DescendantBulkeads` contains `m_CurrentObject`, it uses the descendant list. In both other cases (frame-reference without a match, or any other frame type) it uses `Bulkeads`. Each branch then finds the last bulkhead whose `FrameNumber` is not null with `LastOrDefault`. It gets that item's position via `ToList().LastIndexOf`, returns `Take(position + 1)`, and falls through to return the full collection if nothing has a frame number. Two of the three branches are the same code, and the third differs only in its source list.

I'll collapse the selection into one conditional expression. The condition is the frame-reference test combined with the `Contains` check, and anything else goes to `Bulkeads`. That matches all three current paths. Keeping the `ICollection<Bulkhead>` cast on the `Contains` call matters, because it is what the existing code relies on. I'll stop pairing `LastOrDefault` with `LastIndexOf` and compute the index directly with `FindLastIndex` on a materialised list. That finds the same last matching position in one pass and avoids depending on equality to locate the item again. If an item's `Equals` were overridden so that a later row without a frame number compared equal, the old lookup could give a different index. For ordinary reference equality the result is the same.

Edge cases: if no row has a frame number, `FindLastIndex` gives -1, and I return the whole collection so the order check still runs over every row, as it does now. If only the first row is filled, the result is a single element. An empty collection also gives -1 and returns the empty collection unchanged. The return stays a deferred `Take` over the original enumerable, as before, so callers should see no difference. I'll keep the two explanatory comments, placed next to the single code path.

Nothing else needs to change. Tests should cover each combination. Frame-reference with the current object in the descendant list should return the descendant bulkheads trimmed after the last filled frame number. Frame-reference with the current object not in that list should use `Bulkeads`. A non-frame-reference type should use `Bulkeads`. Finally, a collection where no frame number is set should come back whole.